The weapon setup in UIModel instantiates each UI weapon prefab (bomb, bow and arrow, dart, ray gun, laser gun, electric gun, poison bomb, fire bottle, fireball) with redundant casts. Some use an explicit (GameObject) cast and others use "as GameObject", and two cases first copy the prefab into a local variable that is used only once. This makes the same operation look different from case to case and adds noise to a long switch. I want these instantiation calls cleaned up into one consistent, plain form. The behaviour must not change: the same prefabs are cloned, reparented, and placed exactly as before.

The switch on KPIFGun handles every weapon in the same way. It assigns a runtimeAnimatorController, clones a prefab taken from UIModelMgr.Instance, moves the clone to layer 5, reparents it, and resets its local transform. The cloning is written three different ways. Bomb, Arrow, Dart, RayGun and the two charge-gun cases use a C-style (GameObject) cast. Duqidan, Huoyaoping and Huoqiu use the position/rotation overload followed by "as GameObject". The laser-gun and Diandanqiang cases also copy UIJiguangqiang or UIDiandanqiang into a local (diandanqiang, diandan) that exists only to be passed to Instantiate.

None of these casts does anything. The fields on UIModelMgr are probably declared as GameObject, since they are assigned to GameObject locals in several cases. That means the generic Instantiate<T> overload resolves and already returns GameObject, for both the single-argument form and the position/rotation form. The explicit cast is an identity conversion. The "as" form could in principle hide a failure by yielding null, but with a GameObject argument the result is always a GameObject, so it adds nothing. I'll drop both forms and inline the two single-use locals so every case reads the same way.

I'm keeping the Duqidan, fireBottle and Huoqiu locals. They are read three times each, for the prefab itself and for its transform.position and transform.rotation, so inlining them would repeat the UIModelMgr.Instance lookup and make the lines longer. I'm also leaving the position/rotation overload alone. The comment above Duqidan explains that the clone starts at the prefab's world pose and is then overridden by the local transform set afterwards. Switching to the single-argument overload would be harmless in practice, but it changes the call, and this is meant to be a pure cleanup. I'm not touching the layer loops, the reparenting via transform.parent, or the animator controller reuse (anim_5 for the guns, anim_4 for the throwables) either.

The edge case to watch is the field types. If any of UIBomb, UIArrow, UIArrow_1, UIDart, UIRaygun, UIJiguangqiang, UIDiandanqiang, UIDuqidan, UIFireBottle or UIHuoqiu were declared as UnityEngine.Object, Instantiate would return Object and the assignment would stop compiling. I still need to check those declarations in UIModelMgr before relying on the generic overload. I also need to confirm the project targets a Unity version with generic Instantiate, which this file already suggests. A compile error here would be immediate, not a silent runtime change, so the risk is low. Null prefabs behave the same as before, because Instantiate throws either way, before any cast would matter.

Nothing else has to change. The fields being assigned (anim_bomb, anim_gongjian, gongjian, anim_feibiao, anim_raygun, anim_diandanqiang, anim_FireBottle) keep their types. No caller sees any difference, because the same objects end up in the same places.

There is probably no automated test around UI model setup. If one is added, it should select each KPIFGun value, then assert that the expected clone exists, is on layer 5 with all its children, and sits under the right mount with zero local rotation and unit local scale. For the arrow, it should also check that the clone is parented to the bow. For now, I'll do a compile check plus a manual pass through each weapon in the UI preview.